The device settings page fails silently or badly when something goes wrong. If a firmware update throws, the progress indicator stays visible and nothing tells the user what happened. A failing reboot also goes unreported. When the file picker or opening the firmware file fails, or when saving a backup fails, the error is swallowed, so a failure looks like a cancel. The page should show a readable error message for each of these, always hide the progress indicator once an update attempt ends, and close the picked firmware file after use.

Today `FW_Click` awaits `Device.UpdateFW` directly. If that call throws, the line that sets `Device.ProgressVisibility` to `Collapsed` never runs, and the exception leaves an `async void` handler, which is probably fatal to the app. `Reboot_Click` has the same problem. `PickFile` and the backup save each have an empty catch, so the user gets no feedback at all. The stream returned by `PickFile` is also never disposed.

I plan to add a read-only `ErrorText` string on the page. The XAML will bind a text element to it with x:Bind. The page has no property-change notification, so every place that sets it must call `Bindings.Update()` afterward. The two device operations should not each get their own try/catch. Instead, one private helper will take a `Func<Task>`. It clears the message, awaits the operation, stores `ex.Message` on failure, and then refreshes the bindings. Clearing first keeps a stale message from an earlier failure from sitting next to a successful retry. The firmware path wraps `UpdateFW` in this helper, so the line that collapses the progress indicator always runs after a picked file. `Reboot_Click` passes `Device.Reboot` as a method group. `PickFile` and the backup catch blocks set the message themselves, because their failures happen outside any device operation.

On edge cases: `using var` on a null result is fine in C#, so a cancelled pick needs no special handling. A picker failure leaves `fResult` null, so the helper never runs and the picker's message is not cleared straight away. The backup path does not clear an old message before it tries again. I should decide whether it should, rather than leave that by accident. The XAML still needs the bound text element added. I also need to check that `App.MainWin` and the device methods behave as I assume.

Tests should cover these cases. When `UpdateFW` throws, its message is shown and the progress indicator ends up collapsed. A failing reboot shows its message. A later successful operation clears the message. Cancelling the picker shows no error. A failed backup save shows its message.